The reject-canon shield manager fetches its two prefabs from the decoration palette using the bare slot numbers 8 and 9. Nothing ties those numbers to the palette's layout, and only a comment notes the dependency. It also casts the results of Instantiate even though they are already typed, and a temporary list in the attract-shield shutdown has a meaningless name. The palette slots should be referred to by name, the redundant casts removed, and the list named for its purpose. Behaviour must not change.

Today the constructor takes `_main.GameplayTable.m_decorationPalette.GetItem(8)` and `GetItem(9)` and grabs `RejectCanonShield` and `AttractShield` components from them. The comment above warns that those slots must carry those components or the prefabs end up null. A raw 8 or 9 says nothing about what belongs in the slot. If the palette is reordered, the numbers go stale silently. I want named slots, an `eDecorationSlot` with `RejectCanonShield` and `AttractShield` entries, so the intent is visible where the item is fetched. That means `GetItem` has to accept the enum, or an overload has to exist, and the enum values must map to the same indices 8 and 9 to keep behaviour identical. I still need to check that the palette class supports this and that no other caller breaks.

The casts `(RejectCanonShield)GameObject.Instantiate(Prefab)` and `(AttractShield)GameObject.Instantiate(AttractPrefab)` are redundant if the generic `Instantiate<T>` overload is picked up for typed prefab fields. The same cleanup is happening elsewhere, in the label, particle, character and background spawners. So I am dropping them here rather than leaving a mixed style. The reuse branch that pulls from the pool stays as is.

In the attract-shield stop routine, `tmpData` becomes `shieldsToStop`. The logic is unchanged. It copies the live shields out first, because the done callback mutates `activeAttractShieldsPool` during a foreach. It skips entries destroyed on the Unity side, then calls `Stop(_onAttractShieldDone, true)` on each. To guard against regressions, a test should confirm that both prefabs still resolve to non-null components from the palette. It should also confirm that stopping all attract shields clears the pool without an enumeration error.